The main window and the image frame code use a bare 0.0 zoom value to mean "fit the image to the window". The meaning of that number is only known to whoever wrote it, so reading or changing zoom handling is error-prone. The same code also has small readability problems: a tooltip variable oddly named "today", a preview clip called "rect1", and casts that do nothing on filter lookups and combo box items. I want the fit-to-window intent spelled out by name in both places, and this noise cleaned up, without changing any behaviour.

Today the main window sets imageFrame.Zoom to 0.00 in three places. One is during setup. The other two are where a new ImageData is created and attached, and in those two ZoomToFit() is called right after SetImage. In the image frame, ImageFrame_SizeChanged and the layout code both test _zoom == 0.0 to decide whether to compute a fit zoom. The layout code takes (ActualWidth - 40) / width and (ActualHeight - 40) / height. So 0.0 is a sentinel meaning "fit to window", but nothing in the code says so. Someone reading "Zoom = 0.00" could easily take it for a bug or an uninitialised value.

My plan is to give that sentinel a public name on ImageFrame, ZOOM_FIT_TO_WINDOW, and use it in both files. It goes on ImageFrame rather than the main window because the frame is what interprets the value. The main window only asks for it. An enum or a separate boolean "fit mode" property would be cleaner in theory. But Zoom is a double, and the zoom combo box feeds it by parsing item Tags with Double.Parse. Some Tag presumably holds the fit value as a number. A named constant keeps that path working without touching the XAML or the Zoom property's type. The constant must keep the value 0.0 so those Tags and the equality checks behave exactly as before.

Edge cases are limited because the value does not change. The comparisons stay exact double equality, which is fine for a sentinel that is assigned directly or parsed from the literal "0". I should still check that any other code testing Zoom against zero gets switched to the name too, so the intent is consistent everywhere. A search for 0.0 near Zoom and _zoom in the project should settle that.

While I'm in here I'll tidy nearby noise. In UpdateToolbarOnImageChange the ToolTip local is named "today", which looks like a slip. I'll rename it toolTip. In the frame's selection and preview clipping code, "rect1" becomes previewClip, since that is what it is assigned to. The zoom combo box handler casts cmbZoom.SelectedItem as ComboBoxItem and then to FrameworkElement just to read Tag. Tag is reachable on the ComboBoxItem itself, so the extra cast can go. FilterStore.Get<T>() seems to already return T, since several filter button handlers cast its result to the same type they asked for. I'll drop those casts in the pastel, sketch, blood-skin and furry handlers. I need to confirm Get<T> is declared to return T. If it returns a base type, removing the casts will not compile.

Everything else stays as it is. Filter initialisation, the Init and SetImageSize calls, FilterClicked, the undo and redo tooltip text, and the ZoomToFit calls are untouched. So is the early return on _isInitialized in the zoom handler. That handler still calls .Tag on the result of an "as" cast, so a null SelectedItem would still throw the same way as before.

Since this is meant to be behaviour-neutral, a test should pin down that ZOOM_FIT_TO_WINDOW equals 0.0. It should also check that setting Zoom to it on a frame with a loaded image gives an actual zoom equal to the smaller of the two fit ratios. That ratio uses a 40-pixel margin. A size-change test should confirm the layout is recomputed only in fit mode. The undo and redo tooltips should still read "Undo " and "Redo " followed by the titles.